The play tests have to supply by hand the art a fight depends on. Before the stage-clear test they give every monster a big trigger collider as its hit part. On every step of the fight loop they poke each knight's body to draw its weapon or fire a shot. That setup belongs to the test host, which already stands in for the prefabs. Kept in the tests, every new test has to repeat it, and casts or extra attacks never fire at all. The tests should only drive the fight.

Today `MonsterHitParts` loads each monster from the mon list and adds a trigger `SphereCollider` to its first child: radius 7, centred 7 up. `FightFor` runs the engine in quarter-second steps until the stage finishes or time runs out. After each step it reads every knight's `Animator`. If "equipSwitch" is on, it sends `SwitchWeapon`. If "shootMode" is nonzero, it sends `BulletShoot` with 0. So the tests fake the clip events, at a rate tied to the test's step size, and only for two of the knights' actions.

The host that registers the knight and monster prefabs is the right place for this, since it already describes what the real prefabs carry. I'm moving the hit-part collider there as prefab art for each monster. The knights' clips become clip events on the animator: weapon draw, shooting every half second, the magic cast impact and the extra-attack burst. Events then fire on animator time, not on the test loop. The alternative was a shared helper in the test class, but that would still leave other callers of the host without the art. With this in place, `FightFor` shrinks to just the stepping loop, and the stage-clear test no longer calls the setup.

A test should still pin down that a strong team clears stage 1-1 and its score is saved. That check now relies on the host's art alone. The stage end also moves the scene to the house, so whatever the test reads after clearing probably needs a look.